The match details panel's tab buttons are not covered. Today nothing checks that switching to the second tab works, or that the Olympic ranking tab's toggle switches it back. Nothing checks that closing the panel sends no game message and no leave-room request. A test should pin this down so regressions in the details panel get caught.

Today the harness only registers the MatchDetails prefab with MatchDetailsPanel and attaches OlympicRankingPage to the ranking page, with its toggle wired to OnValueChange. The three tab buttons under MatchDetailsSprite are not set up as a tab group in the test setup, and the ranking toggle is in no group. Tapping Tab2Button and then the ranking page's ToggleTabButton therefore proves nothing about the tabs acting as one group. The setup also does not mark the panel strict, so it is unclear whether opening or closing the panel creates anything beyond its close button.

In the harness setup I build the panel with the Tabs helper, naming TabButtons, Tab_OnValueChange and the three tab paths. I put the ranking toggle into TabButtons[0]'s group and mark the panel strict except for CloseSprite. The test enters the match list and shows the details for a row. It taps Tab2Button and asserts its UIToggle is on, then taps the ranking toggle and asserts Tab2Button went off, which is the group exclusivity. It then closes the panel and asserts no exception text in the output and no SendGameMessage or ReqLeaveRoom in Native.Received, since the details panel should never touch the table.